The global alias list for the message-protobuf and channel types carries names that nothing appears to use any more: ProtobufWriter, ProtobufReader, and an identifier119 alias that just repeats the nested type's own name. Each extra alias is one more spelling to keep valid and to read past. The list should hold only the names that files actually use, and everything should still build.

The file maps many alternative names onto a small set of types. The writer type identifier823 is reachable as Writer, IWriter, MessageWriter, PacketWriter, CodedOutput and ProtobufWriter. The reader type identifier824 has a similar set, including ProtobufReader. The nested identifier103.identifier119 has ClientInfo_Entry, KeyValueItem, msgClientInfoEntry, and an alias named identifier119 itself. I plan to drop ProtobufWriter, ProtobufReader and the self-named identifier119 alias. The other aliases stay, since the surrounding comment says files call these messages by a second name. The self-named alias adds nothing beyond the nested name. A global alias that shares a simple name with a type could also clash with a using of the enclosing namespace, so removing it cuts that risk as well.

I have not confirmed that these three names are unused. Before deleting them I need to search the whole project, including the test projects, for ProtobufWriter, ProtobufReader and any bare identifier119. Any caller I find moves to one of the remaining aliases for the same type. The same cleanup also covers the unused counter getters on the traffic stats class and a registration test. No new behaviour comes from this, so the check is that a full build and the existing test suite still pass.